When a test resets the site's database, the fresh App.db can end up wrong. SQLite's leftover -wal and -shm files from the previous database stay next to it and can mix old state into the new one. Tests need every reset to start from exactly the seeded data so results are reliable.

Reset writes all the schema .sql files, the data file and any ExtraSQL into new.db.sql. It builds new.db from that with sqlite3 and then moves new.db over App.db in WebRoot/App_Data. The move swaps only the main file. If the site has been running in WAL mode, App.db-wal and App.db-shm are still there from the old database. SQLite can then replay or trust that old journal against the new file, and a test ends up seeing stale or corrupted rows. So, inside the same bash command, after sqlite3 succeeds and before the mv, I'll delete both sidecar files with rm -f. With -f, a missing file is not an error, so the first reset still works. I'll keep the && chain so that a failed build leaves the old database alone.

Adding a local Db for the App.db path avoids writing that path out three times. A site process that holds the old files open is still a concern; that probably needs a look. A test should reset twice with different ExtraSQL and check that each time the grid shows only the newly seeded rows.